Callers that load import mappings, locations and attachments need to find a field in the field collection by its global ID. Failing that, they need to find it by its column name or its caption. Today only the exact column name or the numeric ID works, so a mapping that names a field by GID or caption finds nothing.

The field collection already offers a lookup by numeric ID and GetFirstField, which matches Name without case. Nothing looks up by GID, and nothing falls back to Caption. The new import-rule, attachment and location code probably keys fields by GID, since attachments ask for a folder by field GID. It may also hold user-typed column names or captions from a mapping table. I want one GetField overload that takes a string and a byGID flag, so callers pick the mode explicitly. Guessing whether a string is a GID could misfire when a name happens to look like a GID.

I trim the input and treat null as empty, so padded values from a spreadsheet or table still match. In name mode I reuse GetFirstField and only then try Caption. That way a column name wins over a caption that happens to equal it. All comparisons ignore case. Tests should check each of these: a GID hit, a name-over-caption preference, a caption-only match, a null input giving no match, surrounding spaces being ignored, and byGID=true never matching on name.